At nightfall the day ambience on the farm is meant to fade out, but it keeps playing under the night ambience. The farm-life tests also leave other visible behaviour unchecked: whether the stocks still list a bonus food with its count, and whether the animal gauges climb to an animal's values after it becomes selected. I want the fade fixed, and all three behaviours covered by tests so they cannot regress quietly.

In Music.Update every ambience volume is set back to GameManager.Instance.FxVolume each frame. The comment there says the fade steps therefore always start from the settings volume, not from their last value. So a fading day source never gets near 0 and never stops. The fix is for Update to leave a source alone while it is fading out (_fadeOutDay, _fadeOutNight), so the fade works down from its own value. The other way, keeping a separate fade multiplier, would touch more code for no gain. In the night test, after the night ambience is confirmed, I wait 2 seconds and assert that AmbianceDaySource.isPlaying is false. That proves the fade reaches its end, not only that it begins.

In the same file I add two more checks. In the bonus-food test, once ConsumablesBonus[0] is 1 and before the drag, the screen should contain "x 1", so the bonus item is still listed in the stocks. For the gauges, the old test set velo's food and happiness to 80 and 30 before selecting him, so any easing of the gauge went untested. Now I set both to 0, switch with the right arrow, then set 80 and 30 and wait 1.5 seconds. The existing width check on AnimalJaugesFoodFull (239) then shows that the drawn gauge has climbed to the value, probably through an animation, rather than having been drawn from the start.